The shared test-steps class has turned into a catch-all. It holds helpers for creating collaborators and logging in with a password, and it also holds helpers for creating products and ringing up sales. Tests in unrelated areas all reach into it, which makes each helper hard to find and keeps the class growing. I want the user-related helpers to live with the user tests and the catalogue and sale helpers to live with the reports tests. Every test, including the roles test, should keep behaving exactly as it does now.

The roles test currently calls PasosOrganizacion.CrearUsuarioAsync to set up "beto" as a cashier and "sofia" with the custom role's key. It calls PasosOrganizacion.EntrarAsync to log each of them in. Those two helpers, together with the shared password, are moving into PruebasUsuarios as internal statics. PruebasUsuarios is the class whose own test exercises the collaborator lifecycle. Product creation and selling move into PruebasReportes. ActivarYEntrarAsync stays in PasosOrganizacion, because the audit, reports and branch tests still call it there. I am keeping the helper signatures identical (program, username, role or optional password) so every caller only swaps the class name. I am not introducing a new shared base class, because the other test classes already reference one another directly. Being internal is enough, since all these test classes are compiled into the same test assembly.

In this file the edit is mechanical: four call sites go from PasosOrganizacion to PruebasUsuarios, and nothing else changes. The substance of the test stays pinned. The cashier opens a shift but gets PermisoInsuficiente on a partial cut. "sofia" logs in, her session permissions match the role's keys exactly, and her cut succeeds. The same rename is needed in the audit, branch and reports tests. The remaining files that still reference the moved helpers on PasosOrganizacion need a look so nothing fails to compile after the helpers leave it.